The SignalLab .NET wrapper cannot yet hand sample buffers to user code. Generators have no event through which handlers fill real or binary blocks. Filters have no event that receives processed real, binary or real-matrix data. Users need both to write custom generators and processing handlers.

The namespace's delegate list currently covers text captions, warnings and window notifications. None of these carries a data buffer, so a native "OnProcessData" event that passes a RealBuffer, a RealMatrixBuffer or a Native.BlockBuffer has no managed signature to bind to. I am adding delegate types in the same Sender/Args shape as the existing ones. Each takes one of the new EventArgs wrappers that hold the buffer. That keeps user handlers consistent with the other events and avoids raw (int, buffer) signatures. Generation and processing get separate names, RealBufferGenEvent and BlockBufferGenEvent versus ProcessRealNotify and friends, even though the argument types match. They mean different things: one fills the buffer, the other receives it.

The generic bridge classes (_ProcessDataEvent_ for real, real-matrix and filter) use these delegates. The generator-side bridges and the component events probably still need wiring, and I should check that. A test should attach a handler, raise the native event with a buffer, and confirm the handler sees that same buffer and the right sender. It should also check that RemoveReff with null clears the link.